Scripted player runs break as soon as an input names an object that is not there yet. A `--click`, `--down`, `--drag` or `--up` aimed at a button in a dialogue opened by the previous click, or at anything in a panel that loads over a few frames, stops the whole run with "no active object". Such inputs should wait for their object and play once it appears. Runs also need to be repeatable and quick: `--seed N` should fix the random state, and `--timescale K` should speed up game time so countdowns finish within a short run.

Today the player queues each input as an `Action`. The frame loop plays at most one per frame, and only when `Engine.PendingInput` is null. `Click` and `Pointer` both go through `Find`, which walks the slash path over active objects. If any step has no match, `Find` throws `ArgumentException("no active object " + path)`. So the run only works if every target already exists on the frame its input is dequeued. That fails for dialogues opened by a button function, and for panels brought in through the asset system and the router, which probably take a frame or more to appear. Padding the input list with dummy frames is fragile and depends on timing.

My plan is to make each queued input report whether it was taken. The queue holds `Func<bool>`. The loop peeks at the head, calls it, and dequeues only on true. `--press` and `--type` always return true, because the engine already tracks whether those were consumed through `PendingInput`. `Click` and `Pointer` return false when their target is missing, and `Find` returns null instead of throwing. I considered wrapping the old call in a try/catch on `ArgumentException` and retrying, but that uses exceptions for control flow and could hide other failures thrown from inside the event handlers. A per-input wait-N-frames option would still be guessing at timing. Returning a bool keeps the existing rule of one input per frame, and order is kept: a blocked input holds back the ones after it, which is what a script that clicks A and then B inside A's dialogue needs.

Edge cases: a misspelled name now waits silently until `frames` runs out, not failing fast. So the end-of-run report has to say why inputs remain, and I will add that the first one is waiting for its object. In `Pointer`, the coordinates are split before the target is looked up but converted to numbers only after it is found, so a missing target costs only the split each frame. Malformed coordinates still throw, which is fine. I also need to check every other caller of `Find`. Anything that relied on the throw would now get null and fail further on in a less clear way.

For determinism, `--seed` calls `UnityEngine.Random.InitState` while the arguments are parsed. That happens before `Engine.Reset()`, so I still need to confirm that `Reset` does not reseed or clear the random state. If it does, the seeding has to move after it. `--timescale` only records the value during parsing. `Time.timeScale` is set after `Engine.Reset()` and `Prefabs.RegisterAll()`, so a reset cannot overwrite it. Pacing uses `Time.FrameLength` and the wall clock. I expect it to be unaffected, since the scale should only change game time such as the countdown on the game panel. The usage text gains both flags.

Nothing outside this file has to change for these options. The game panel, its dialogues and the sprites are being registered as prefabs in the same effort, which is what makes waiting for dialogue buttons matter in practice.

Tests should pin down the following. A click on a dialogue button queued right after the click that opens the dialogue is taken on a later frame, and the run does not throw. A click on a name that never appears leaves the run finishing normally, with the "left unplayed" message. Two runs with the same `--seed` and dump give identical output. A `--timescale` above 1 makes the countdown finish in fewer frames than it does at 1.